The serial helper class no longer compiles against the rest of the solution. Its string helpers are named GetLeft, GetMid, PadToFourChars and PadToTwoChars. The callers and the new serial protocol tests call them as left, mid, Make_4 and Make_2, in the same lowercase style as the existing right helper. The helpers should answer to those names, with no change in behaviour. The camera command framing, checksums and reply checks should build and be testable again.

Inside the strings class, the VB-style helpers are called GetLeft and GetMid, and the padding helpers are called PadToFourChars and PadToTwoChars. The sibling helper right already has a plain lowercase name. The new tests call strings.Make_4, strings.Make_2, strings.checksum and strings.parseRecievedPacket, so the class has to expose Make_4 and Make_2. The other call sites in the solution use names like CameraLinkSerial and Global.var, so I'll align this file with the short names as well.

I could add thin wrappers under the expected names and keep the current ones. That leaves two names for every helper, and callers would drift between them. The header comment already calls these "functions written to be able to run old visual basic code", and left, mid and right read naturally as one set. So I'll rename the four definitions and update every call inside the file. That covers the echo logic in Send, the read/write detection via mid(sendstring, 2, 1), the retry counter updates, parseRecievedPacket, checksum, the ack check, the EEPROM byte and counter writes, ReadCamera and WriteCamera, the EEPROM string read and write, and the status register read. One comment says a short caption "makes GetLeft throw". It needs to name left instead, or it will point at a method that no longer exists.

Behaviour must not move. Make_4 always returns four characters: an empty input gives "0000", and longer input keeps its last four, so 0x12345 becomes "2345". Make_2 keeps the last two characters for inputs of three or more, pads a single character, and leaves an empty input empty. checksum takes the first two and last two hex characters, subtracts their sum from 0x100 and passes the result through Make_2. A sum above 0x100 goes negative, ToString("x") then prints eight digits, and the last two are kept, so "FFFF" yields "02". left returns "-1" for an empty input instead of throwing, and mid has its own empty-input branch. None of this is touched.

The one real risk is a name clash. Lowercase left and mid could collide with locals or parameters somewhere in the class. The local mid_string has a different identifier, so it does not clash, but I still want to look over the rest of the class. Other files may also still call GetLeft or the PadTo names, and those need a search across the project. The other files are moving to CameraLinkSerial, Global.var and the renamed TEST and FILTER member names, so the whole solution should build together.

The tests should pin the arithmetic, not just the names. checksum("1234") should be "ba", "8080" should give "00", and "FFFF" should give "02". Make_4 should map "A" to "000A", "12345" to "2345" and "" to "0000". Make_2 should map "F" to "0F" and "345" to "45".

For parseRecievedPacket, the test fills Global.var.receivestring with the reply. A reply whose header differs only in case from the sent command should return 0. A wrong index in the echo should return -6. A bad checksum should return -1, and non-hex data or checksum characters should return -2. Those cases go through mid, Make_4 and checksum, so they check that the renamed call sites still slice at the same positions: characters 1..6 for the header, 7..10 for the data and 11..12 for the checksum.